On the Sacrifice screen, picking items with a rarity button and then pressing Sacrifice needs to actually destroy the selected items. The existing test of rarity selection only checks which items get highlighted and whether the rarity panel shows. It never confirms that the selection survives into the sacrifice itself. The wanted outcome: select Rare, press Sacrifice, and both Rare swords are gone while the Magic sword stays.

RarityButtonSelectsThatRarityAndASecondClickDeselects starts a player holding two Rare swords and one Magic sword, opens the Sacrifice panel, and checks three things: that a rarity button toggles selection, that the rarity panel hides, and that SacrificeModeSelected brings the panel back. It stops there. So a selection made by a rarity click could fail to reach the main button's action and the test would still pass. I want the test to go on to the real outcome. To do that I keep the player that Start returns and click Rare again. I step a frame, because the UI probably needs to refresh its selection state. Then I click MainButton through OnPointerClick with a left-button PointerEventData, which needs UnityEngine.EventSystems.

I could call the sacrifice method directly. Going through the pointer click is better, because it exercises the same path a user takes, including any check on the button being interactable. The assertion then expects exactly one magic item left in the inventory, and that its rarity is Magic. That shows both Rare swords were consumed and the unselected one was untouched. Assert.Single with a predicate pins the count and the identity in one step.